Switching to another signer instance can make the event log show wrong or missing entries. Right after a switch, the log may be read from the new instance using the old instance's position, or read from a connector that is being replaced. The log should always start from the new instance's own beginning. There are also two problems with saving settings. When saving the instance list fails, all other settings are quietly lost and the next save writes defaults. When saving from the general settings dialog fails, nothing catches the error. Failed saves should show a warning and keep every setting.

Today `connect` logs off and disconnects any existing `serviceConnector`, replaces it with a new one, connects, and calls `logon` only on success. It does none of this under a lock. The event retrieval method does take `MainForm.connmutex`, but only inside its `try`. By then it has already checked `serviceConnector` for null and called `isConnected` and `isLoggedOn`. The cursor `newestEventId` is reset to 0 somewhere else: in the `else` branch that sets `logupdater.Connected = true`, which runs after `connect` has returned.

That leaves two gaps. Retrieval can pass its checks on the old connector and then, once it holds the lock, work with whatever `serviceConnector` has become, including one that is half torn down. And between a successful `connect` and the later cursor reset, a retrieval can query the new instance with the old instance's `newestEventId`. It then skips entries or reads outside the new log's bounds. A narrower fix, such as copying the connector into a local variable, would not help. The cursor and the connector have to change together, and the reader has to see both of them change at once.

So I will wrap the whole body of `connect` in `lock (MainForm.connmutex)`. I will also move `newestEventId = 0` into the success branch, ahead of `logon`, so the swap and the reset happen as one step. In the retrieval method I will widen the lock so it covers the null and connection checks as well as the `do … while (cont)` loop. The `else` branch then only sets `logupdater.Connected`. Monitor locks in C# can be re-entered by the same thread, so nested use on one thread is harmless. The cost is that a connect from the UI probably waits while a retrieval pass is running. That wait is bounded by one pass over the log, and I think it is acceptable. The failure path is unchanged: a failed connect does not reset the cursor, and retrieval still skips a connector that is not connected or not logged on.

The save problems are separate. In the instances handler, `config.Connections` is assigned before `saveConfiguration`. The existing comment says this is deliberate, so a failed save still keeps the new entries. But each of the three catch blocks then sets `this.config = new Configuration()`. That drops the colours and every other setting, and even the connections just set, so the next successful save writes defaults. I will remove those assignments and update the comment so it says config keeps the entries along with the other settings. The general settings dialog calls `Configuration.saveConfiguration(config)` with no handler at all. I will catch `Exception` there and show the same kind of warning, naming `Configuration.ConfigfileName`. `config` has already been taken from the dialog, so the choices stay in use for the session.

I also need to check the wording. The new catch has no IO-specific hint, but its message still starts with "Fehler beim Zugriff auf die Konfigurationsdatei". That keeps it consistent with the instance handler's messages.

For tests, the save case is easy to cover through the UI. I can write a configuration with one connection "Alt" and `ColorSuccess` "Green", then put a directory where the config file should be so the save fails. Confirming the instances dialog should then produce a message box starting with "Fehler beim Zugriff auf die Konfigurationsdatei". After the directory is removed, a second confirm should save successfully. Reloading should show "Green" and only "Alt". The locking is harder to test reliably. At minimum I want to check that after a successful switch, retrieval starts from the new instance's lower bound, not from the previous cursor.